The MessageType enum uses names that have nothing to do with OBEX: Ping for Connect, Goodbye for GetFinal, Ack and Nack for the two kinds of Put, Subscribe for Success, Delete for Internal Server Error. Several members also share a value with another member. Tests and dispatch code read like a different protocol, and it is easy to pick the wrong member without noticing. I want every opcode and response code named after what it means in OBEX, each value named only once, and the bytes sent on the wire left exactly as they are today.

The enum today maps OBEX opcodes to unrelated names. Ping is 128, which is Connect. Pong is 129, Disconnect. Hello is 133, SetPath. Goodbye is 131, GetFinal. Ack is 130, the final Put. Nack is 2, a Put that is not final. Subscribe is 160, Success. Close is 135, which this code treats as Session. Delete is 208, Internal Server Error. The enum also declares aliases that share a value: Heartbeat and Ack are both 130, Logout and Goodbye are both 131, Unsubscribe and Continue are both 144, and so on. Its own doc comment admits that a received value cannot tell these pairs apart. The server-side tests in this file read wrongly as a result. A folder listing is fetched with Goodbye and must answer Subscribe. The bare-host test even needs a comment to explain that Delete is the value of Internal Server Error.

I will rename rather than add correctly named aliases next to the old ones. Aliases would keep the value collisions the doc comment already warns about, and callers could keep using the misleading names. So I am replacing the members outright. I also drop the duplicate members (Heartbeat, Logout, Unsubscribe, Publish, Sync, Create, Unavailable) and the unused System.Windows.Forms import. Members that keep value-plus-one numbering still follow from their neighbours: NotFound, MethodNotAllowed and NotAcceptable follow Forbidden at 195. Unauthorized gets an explicit 193, which is the value Request had before, so the numbers stay identical.

One clash needs care. Login is 3, which is OBEX Get, but Get is already taken by the internal queue command at 257. That queue command becomes GetFile, and 3 becomes Get. The dispatch switch that runs the queued browser operations has to follow. Connect, Disconnect, PutFinal, SetPath, GetFinal and Put replace the old names there, and GetFile replaces Get. The PutFinal case still calls DeleteInternal, because only the name of that case changes. The packet builder's parse switch and its comments use the new names too. Any other files that reference the removed names will no longer compile, so whatever the build flags needs a look.

In this test file the edit is mechanical. The Get helper loops on GetFinal and expects Success. The Put helper chooses EndOfBody when the opcode is PutFinal. The browse test connects with Connect and lists and downloads with GetFinal. Session replaces Close and is still expected to get NotImplemented. The upload tests use Put followed by PutFinal. The bare-host test expects InternalServerError. The comment "Delete is the value of Internal Server Error" stays in place even though the assertion now names InternalServerError directly. It is harmless, but worth tidying separately.

The main risk is changing a number by accident, since the wire format must not move. Every renamed member keeps its old value, including Unauthorized at 193, the implicit ones after Forbidden, and GetFile at 257. Continue, BadRequest, Conflict, NotImplemented, Flush and Reset are untouched.

The tests already pin the values down. They compare the first byte of most received packets with the cast enum value, and the codec test checks the raw Connect bytes starting with 0x80. If a renamed member had drifted, those byte checks would fail against the real server. I also want the round-trip test to confirm that Opcode() returns Connect for a packet built as Connect. That way the parsed value and the name line up.